In the health bar script's update code, the locals holding the maximum mana and maximum experience are named `mpp` and `ep`. These names are cryptic and inconsistent with `maxhp` next to them. Renaming them would make the bar percentage math easier to read and maintain. Behavior should not change.

The bar code reads max health into `maxhp` and scales current health by 100 over that value times `barMultiply`. The comment gives the example that 50 of 100 with 1.6 yields 80. Mana and experience do the same calculation, but their divisors are stored in `mpp` and `ep`. Those names look like percentages or points rather than maxima, which makes the lines misleading at a glance. Renaming them to `maxmp` and `maxexp` mirrors `maxhp` and states what they are.

This is a pure rename of two local variables. I'll keep every `StatusC` read and every arithmetic expression exactly as they are. The divide-by-zero risk when a maximum is zero stays exactly as it is today, so I won't touch it here. I still need to check the rest of the method for any later use of `mpp` or `ep`, so the rename compiles. A test only needs to confirm that the mana and exp bar widths are unchanged for sample values.